On the ORFS RF envelope graph, the switching trace is drawn using the time step and point count of the modulation envelope. When the two envelopes differ in length, the switching trace is plotted on the wrong time scale, or reads past the end of its data. It should be drawn from its own envelope.

Today the switching trace, Traces[1], is updated with xRefValue, xScalePerDiv, m_transEnvelope and size passed as both counts. Here size and xScalePerDiv belong to the modulation trace, so the code assumes m_transEnvelope holds the same number of points. The existing comment says so, and warns that if the switching array is shorter than size, the update reads past its end. If the array is longer, its tail is probably dropped and the time axis is stretched wrong.

I will keep xRefValue as the start, pass m_transEnvelope.Length as both counts, and derive the step as sweepTime divided by (m_transEnvelope.Length − 1), so the trace spans the sweep time. The sibling code that uses timeBinLeftEdgeOffset and dt gets the same fix. A one-point envelope would divide by zero. Whether this branch can be reached with such an envelope needs a look. A test should feed envelopes of different lengths and check that the switching trace keeps its own point count and ends at sweepTime.